In the date picker's infinite-scroll calendar, scrolling near either end loads another month of dates. That list is shared with the span lookup and the dialog, and today it is changed during a bind while the adapter is only notified later. The adapter, span lookup and dialog can then briefly disagree about the item count, which causes inconsistency crashes or wrong layout. Each list change should happen together with its notification.

When the bound position nears the start, the adapter finds the earliest date and steps back one Shamsi month. It then calls InsertRange on the shared dates list right away, inside the bind, and posts only the NotifyItemRangeInserted call to rv. The end branch, reached at position == count - 30, works the same way: it records startPosition, calls AddRange at once, and posts the notify. Between the mutation and the posted notify, the RecyclerView, the span lookup and the dialog all read a list whose count no longer matches what the adapter has reported. The existing comment already says the adapter must not be told about changes mid-bind, and changing the data mid-bind is the same problem.

My plan is to keep computing the new items in the bind with GetCalendar, because that only reads the list. The InsertRange or AddRange call moves into the posted lambda, right before the notify. For the prepend, the notified count becomes prependItems.Count rather than dates.Count - count, since the list may have changed again before the post runs. For the append, startPosition has to be read inside the lambda. A test should check that the list count stays the same until the posted action runs, and that the notified range matches the inserted items.